Several places in the app carry leftover statements that do nothing. In ProgressViewModel, URL strings get .ToString() called on them before they are passed to GetApiAsync. Elsewhere there is a self-assignment of Success in the API manager, a single-task Task.WhenAll, and an unused local. The code should be cleaned up with no change in behaviour, so readers stop wondering what these lines are meant to do.

In ProgressViewModel, getPackDetailsUrl is built by concatenating Config.GetBaseUrl() with query parameters, so at the second call site it is already a string. Calling ToString() on it only returns the same string. The first call site probably builds its URL the same way, but I need to check that getPackDetailsUrl is a string there too. If it were a StringBuilder or a Uri, dropping ToString() would no longer compile, or would pick a different overload of GetApiAsync. Once I've confirmed it is a string, I pass the variable straight to GetApiAsync at both sites.

The same kind of cleanup belongs in the related files. The API manager assigns objectToReturn.Success to itself, which does nothing, so I drop that line and keep the StatusCode assignment. Where Task.WhenAll wraps a single task, I simply await that task. In ExplorePage, GetVideos is still not awaited, and I leave that as it is. The unused temp in ShowShopAllTapped goes away. Nothing observable should change: existing tests, or a manual check of the progress screen, should show the same pack figures loading as before.